The popup fields on MainLobby follow inconsistent naming. The sport rank-up and sport unlock popups are called PopSportRankUp and PopSportUnlock. Every neighbouring popup and panel field uses the m prefix, such as mPopLevelup, mPopMission and mPopLoseTip. These two should match that convention so the lobby's public surface reads consistently for code and tests that reference it.

MainLobby exposes its popups as public fields. All of them carry the m prefix except the two sport popups. ShowGameEnd refers to both. It plays the rank-up popup when RankManager.Instance.LastUpdateSportRankUp is greater than zero. If the last game was a level-up, it also runs InitPopup and PlayPopup on the unlock popup once for each game that GetUnlcokGame returns for the current level, and then calls showlevelup. I only want to rename the two fields to mPopSportRankUp and mPopSportUnlock and update the uses in ShowGameEnd. The control flow stays as it is. The odd spelling of GetUnlcokGame belongs to another class, so I leave it alone here.

These are public fields on a MonoBehaviour, so a rename can drop the serialized references on whatever scene or prefab wires them up. That probably needs a FormerlySerializedAs attribute or a relink in the editor, and I still need to check it. The lobby test in StartTitleLobbyTests reads these fields directly, so it has to switch to the new names. The test should keep asserting the same behaviour: the unlock popup is active with level "5" and the archery icon, and the rank-up popup shows rank "1" and the friend "Lee". That ties the renamed fields to the same popups as before. I also need to search for any other callers of the old names.